The factory's createFromString and convertToString pick the LIST and TOKEN converters by hard-coded classifier numbers. There is even a comment warning that renumbering the package constants silently breaks the dispatch. The branches should follow the package's named classifier IDs, so renumbering can't send values to the wrong converter or to the "not a valid classifier" exception.

Right now both switch statements in the factory branch on eDataType.getClassifierID() against the literals 3 and 4. The existing comment admits these have to match SqlBasePackage.LIST and TOKEN by hand. Nothing enforces that. If the package renumbers its classifiers, LIST or TOKEN values quietly fall into the default branch and throw IllegalArgumentException, or they reach the other type's converter. I'll switch the case labels to SqlBasePackage.LIST and SqlBasePackage.TOKEN. C# accepts them as case labels as long as they are compile-time constants, which I still need to confirm they are. I'm keeping the switch rather than comparing EDataType instances, because it matches the rest of the generated style. The comment also changes: it should just say that only LIST and TOKEN have converters.

The same literal-ID problem exists in the switch utility's doSwitch (cases 0, 1, 2), so I'm updating that to NAMED_RESOURCE_OBJECT, SQL_OBJECT and TYPED_ELEMENT as well. Behaviour should not change. A test should round-trip a LIST and a TOKEN value through createFromString and convertToString, and check that any other data type still raises the "not a valid classifier" exception.